The outline overlay quad currently appears as soon as the outline camera has rendered a single frame, which is hardcoded. I want how many rendered frames must pass before the quad is shown to be adjustable, so a stale or half-ready outline texture does not flash on screen.

Right now the quad's visibility is tied to a literal zero in two places. SetVisibility activates it only when visible and numActiveFrames is greater than zero. After the outline render restores the mesh enable states, the quad is switched on when numActiveFrames equals zero. Together these mean the quad turns on at the end of the first rendered frame. It stays on for later visibility changes only because numActiveFrames is probably incremented after that point. The zero is a magic number, like the fixed distances and timers being replaced by named values elsewhere.

I am replacing both comparisons with one field, minActiveFramesBeforeShowingQuad. I keep the same shape: strictly greater in SetVisibility, and equality in the post-render branch, so the two stay consistent for any threshold. I have to check where numActiveFrames is incremented and reset to confirm that ordering still holds. The field should default to zero so current behaviour is unchanged. A test should check that with zero the quad appears after the first render. With N, it should stay hidden until the render where the count reaches N, and then remain on while the effect is visible.